The DnGloExport add-in should be loadable and initializable by the host through the .NET bridge. Today it offers no load entry point, and it sets its type and multi-file mode from older enum members. It should load cleanly and report itself as both an export and an import add-in.

Right now the class implements Exit, Initialize and GetExpImpData, but there is no load step. Initialize sets init.Type to AddinType.AddinTypeExpImp. GetExpImpData hands back enmMultiFileMode.MultiFileModeBuddy along with the "glo" extension. The bridge side now has a LoadAddIn path that creates the IPAINetAddInBase implementation and fills the m_global slots. I want the add-in to expose a trivial LoadAddIn that returns 0, since it has nothing to prepare. I mark it [DisregardFunction] so the host does not treat it as an exported function. I use the PAITYPE_EXPORT | PAITYPE_IMPORT flag form rather than one combined member, so the reported type reads as both flags. I swap the buddy mode for MFM_CAN_COLLECT_LANGUAGE. I should probably still check that this value gives the host the same buddy-style multi-file behaviour.

A test should run "init" through the bridge against DnGloExport. It should assert a return code of 0 and a "LoadAddIn: 0" line. Then it should check the whole Initialize block in order: return 0, name, info text, type 0x0003 with both flag names, ReferFile DnGloExport.dll, and Exit 0. Because Name and InfoText come from Strings, the test expects the {Name} and {Infotext} placeholders, and I should confirm those are what the resources hold.